The UI test teardown that closes Outlook can hang forever: it loops until no Outlook process remains, with no limit. If Outlook won't die, the whole test run stalls. Teardown should give up after a bounded wait, the same way the other UI waits behave.

Right now teardown closes every open form, then spins in a Do While loop. While Rethinkit.clsUtils.ProcessIsRunning("Outlook") is true, it goes through Process.GetProcesses(), kills anything named "Outlook", ignores InvalidOperationException, and sleeps 100 ms. Nothing stops that loop. If a process can't be killed (access denied, a zombie, a name match that never clears), the run hangs instead of failing. The test base probably already has a polling helper, WaitFor, that takes a condition. I would rather route this through it than add a hand-made counter, so timeout and polling interval are handled in one place. I still need to check that it really enforces a limit and sleeps between tries.

The lambda kills first and then returns whether Outlook is gone. So when Outlook isn't running, one harmless pass over the processes still happens. Swallowing InvalidOperationException for processes that exit mid-enumeration stays. Application.DoEvents still runs afterwards. A test should pin down two things: teardown returns promptly when no Outlook is running, and it ends within the helper's limit when the process survives.